The focus-loss ad script tracks app backgrounding with a flag and timestamp whose names ("firstForcus", "forcusTime") are misspelled and misleading. They suggest a "first focus" event when they actually record that focus was lost and when. Rename them so the interstitial-timing logic reads correctly and can be maintained safely. Behaviour must not change.

Right now the focus handler's else branch, which runs when focus is lost, sets firstForcus to true and stores StringUtils.GetTimeStamp() in forcusTime. When focus comes back, the handler checks that firstForcus is set, that currentTime minus forcusTime is greater than showChaPinLimitTime (15), and that isPlayingAddOut is false. Only then does it consider an interstitial. Either way it clears the flag afterwards. So the flag means "focus was lost since the last return," and the int means "when it was lost." The existing comments already describe it that way, but the names say "first focus" and misspell focus. That is the confusion I want gone.

This is a pure rename to hasLostFocus and lostFocusTime. I keep the types, the strict greater-than comparison, the reset, and the Debug.Log text unchanged. Both fields are private, so nothing outside this class should reference them. Still, a quick search for the old names is worth doing in case reflection or serialization touches them. Since they aren't serialized public fields, no saved inspector data should break. The tests to pin down are unchanged behaviour: a 16-second absence with no ad playing reaches the interstitial path, a 15-second absence does not, and a return with no prior loss never does.